The static report tests assume the main window's docking manager holds exactly one static report document, and they tidy up only by closing that report. When other tests share the same program fixture and leave documents open, or when opening a report also opens other documents, the lookup fails and stray documents pile up for later tests. Each test should find its own report and close everything it opened, leaving earlier documents alone.

Right now StaticReportAnalysisTests takes the report with Single() over every FormQueryStaticReportSingleSource in DockingManager.Documents. Dispose calls mvarReport.Close() and deletes the temporary directory, nothing more. The program fixture is shared, so any static report document left open before the test makes Single() throw. Anything else the test opens may stay open after the test. A bare Close() also bypasses File > Close, so a closing question could block. ExplorerMenuTests already closes documents the right way: a timer answers the message boxes No while OnMenuFileClose runs for each document. I'll pull that loop out into a Friend Shared CloseDocuments(main, documents) and have its own Dispose call it with the same type filter as before.

In this class I'll record the open Form documents in the constructor. Dispose will close the current documents minus that snapshot, and the report lookup will take the last FormQueryStaticReportSingleSource among documents that were not already open. I'm assuming Last() is the newest, which depends on the order DockingManager keeps documents in, so that needs a look. DashboardTests has the same Single() problem and gets Last() too. A test should show that a report left open beforehand neither breaks the lookup nor gets closed, and that documents the test opens are gone afterwards.